When the server cannot be reached, the offline page shows only "loading..." and the address. There is no heading saying what went wrong, and the retry link has no visible text, so users cannot tap it. The page should show a clear title and a visible retry link that goes to the page being loaded. Barcode scanning has two problems too. Scanned values with special characters produce broken return URLs, and scan failures fail silently. Users should see an error dialog when a scan fails.

The offline page is built with a format string that has three placeholders, fed "loading...", url and refreshLink. The url is printed as body text, refreshLink is put into the anchor's href, and the anchor's font element is empty. The result is an invisible link whose target is the label rather than the address, and the title value is never shown. I am adding a fourth placeholder. The order becomes title, "loading...", url, refreshLink, so the heading shows first, the href points at url, and refreshLink becomes the clickable text. This is simpler than building the HTML by hand. The offline-page test needs its expected page text updated to the new layout, roughly "No connection loading... Try again" followed by the link to the overview URL. Its check for the "no connection" error dialog stays as it is.

In the barcode handler, result.Text is concatenated raw after "?barcodevalue=". Spaces, ampersands or hash signs in a scanned code would corrupt the query or cut it short. Passing the text through Uri.EscapeDataString fixes that. I leave otherParameters as it is, since the caller probably already formats it. The empty catch around the scan hides every failure. I am replacing it with an AlertDialog that uses the existing AlertDialogCustom style, the ErrorDialog_Title string and an OK button, and shows ex.Message. That matches how the app reports errors elsewhere, as the error dialog in the test shows.